The correspondence e-mail test assumes the sender is always buero@muster.example, with or without the "Muster GmbH" display name. When other tests set an e-mail address in the own company data, the sender changes and the test fails. It should expect whichever sender actually applies.

Today the correspondence test checks the sent message against the fixed pattern "From: (Muster GmbH <)?buero@muster.example". The idea behind it is that the sender is the address from the own data (LL.MAIL.From), and only when that is missing the SMTP settings with display name. The pattern accepts just one address, though. If another test has already stored a different e-mail for the own person in TPersonKommunikationsDaten, the From line carries that address and the assertion fails depending on test order. The print-manager send test has the same hard-coded check.

Rather than reset the data or keep two copies of the logic, I'll compute the expected sender in one place in DruckMenueTests. I query the Email values for PersonID = eigen and take the first non-empty one, passed through Regex.Escape. If there is none, I expect the exact "Muster GmbH <buero@muster.example>". Both tests will then call this helper with db and eigen. The test should pin down that the From header matches the address the data actually provides.